Every test class in RMS.Tests (FacilityTests, UserTests, UnitTests, BuildingTests, ComplaintTests, InquiryTests, AccountsAnnouncementTests) carries its own identical copy of a helper that reads a redirect's Location header with the query unescaped. Keep one shared definition so the behaviour cannot drift between classes and new test classes can reuse it.

Each test class declares the same private static Location(HttpResponseMessage). It returns Uri.UnescapeDataString over response.Headers.Location.OriginalString, so assertions can compare redirect targets with readable query strings. The copies are identical today, but any fix would have to be made seven times. RmsFixture is already the shared home for static helpers such as Form, which the tests call as RmsFixture.Form. So I am moving Location there as a public static method, with a short comment saying why the query is unescaped.

Rather than prefixing every call with RmsFixture, I add "using static RMS.Tests.RmsFixture;" to each test file. Existing unqualified Location(...) calls then keep compiling unchanged. I have to delete the private copy in every class. If one were left, it would shadow the imported method, and it would still be duplication. Name clashes need a look too. ComplaintTests defines its own private Form with a different signature. Members of the class itself take precedence over a using static import, so its calls should still bind to the local overload and keep working. Behaviour stays the same, so the existing redirect assertions are the test. They should all pass unchanged.